The upgrade window has several rough edges. The download progress text shows "KB / KB" instead of "0KB / 0KB" while nothing has arrived yet. The "More Information" toggle keeps the same caption after it is opened, and the full log appears only once the next line comes in, so it is empty or stale until then. A Theme\auto.png placed in the program folder is looked up but never shown as the window's logo. Start also seems to skip some setup it needs. These should behave properly so users see accurate progress and a useful log panel.

In OnDownloadChanged the sizes are formatted with "#,###". For a numeric value that pattern prints nothing at all for zero, so the start of a download reads "KB / " and "KB". I'll switch both strings to "#,##0". Grouping stays as it is, and 1234567 still gives "1,234,567KB / ", but zero now gives "0KB / ". A test should check zero and a large value for both ProgressMessage1 and ProgressMessage2.

The IsExpanded setter only stores the flag and raises a notification. The caption never changes, and SendMessage's comment admits the full log only appears from the next line onward. The setter already knows the new state, so it can set Header to "Less Information" or "More Information" and, when expanding, copy _tempmessage (which I take to be the accumulated log) into Message right away. I'll update the SendMessage comment to match. I could instead push a line to force a refresh, but that would add a fake entry to the log. Collapsing leaves Message alone, because SendMessage probably already decides what the collapsed view shows. Tests should toggle IsExpanded, check the header both ways, and confirm that expanding shows the full log with no new line sent.

In the startup branch a FileInfo for Theme\auto.png is built and then ignored. I'll add a small static holder with Use and Logo. When the file exists, the branch loads it as a BitmapImage from its full path and sets Use. That needs the System.Windows.Media.Imaging import. A missing file leaves things untouched, and MainView still has to bind to the holder. Start also needs to call Initialize() before its try block. I should check that Initialize is safe to run at that point and does no work that Start repeats later.